When project mails are auto-fetched from a project's mailbox, the order's reply-linking setting is still applied to them. For an order with LINK_REPLY switched on, fetched mails are saved as replies chained to earlier correspondence. For this fetch path, mails should be stored as standalone correspondence whatever that setting says. Today the chaining depends on an order flag that was never meant to steer the fetch, so enabling it quietly changes how fetched mail is recorded. The existing fetch test only covers orders with the flag off.

The mailbox fetch reads the folder, accepts the dataset changes, logs how many mails were read, and hands everything to moHandle.SaveMailDetails. One of the values it passes is iLinkReply, taken from the order's LINK_REPLY column. So whenever an order has reply linking enabled, the save routine tries to attach each fetched mail to a parent correspondence. That probably surfaces as a PARENT_CORR_ID element in what the save writes. For fetched mail this linking is not wanted, and the fetch should not pick up that behaviour just because the flag is set on the order.

The narrowest fix is at the call site. The fetch passes 0 for the link-reply argument instead of iLinkReply, and SaveMailDetails itself stays as it is. Changing SaveMailDetails to ignore the flag would be wrong, because it takes the flag as a parameter and probably has other callers that still rely on linking. Dropping LINK_REPLY from the order query is not the answer either, since other code may still read that column. The other arguments, including iDeleteMails, iGenokey and the user name, pass through exactly as before.

The existing fetch test seeds ORDER_MASTER with LINK_REPLY at 0, so it cannot tell the two behaviours apart. I'll set it to 1 so the old code would take the linking path. The test still has to expect two PROJECT_MAIL_DETAILS rows, two DOC_CORRESPONDENCE_DET rows and a stamped MAIL_FETCH_ON. On top of that, it should assert that the test journal contains no "<PARENT_CORR_ID>". That is the most direct sign that no parent link was written. I should still confirm that the journal records what the save writes, so the assertion is not trivially true.